The Tor window has no way to be built from the Tor application. It has fields for the address box, status line, message area, native browser host and shield button, and helper methods that use them, but nothing creates these controls, lays them out or connects them to the Tor session. Opening a private Tor window should show a normal browser layout: back, forward and reload buttons, a DuckDuckGo search and address field, and controls for a new identity, the shield, connection details and a new Tor window, with a status line underneath.

Right now the class has its state (`app`, `host`, `address`, `status`, `message`, `shieldButton`, `closed`, `pendingUrl`) and helpers such as `At`, plus methods the UI needs like `NavigateAsync`, `ShowShield`, `ShowDetails`, `ResizeHost`, `SessionChanged` and `UpdateStatus`. Nothing builds a window from a `TorApplication`, so those fields are never filled and the helpers are never reached. I need a constructor that takes the application and does all the setup.

The layout is a three-row grid: toolbar, content, status. The toolbar is its own grid with eight columns, and `At` places each control in its column. The address box takes the star column and the buttons stay at their natural width. I'm building the controls in code, the way the other windows in the app are built, instead of adding markup. The navigation buttons use small path geometries through `NavButton`, and each one gets a tooltip-style label such as "Back" or "New identity". Back, forward and reload go through `page?.Core?`, because there may be no page loaded yet when someone clicks them. The content area stacks `host` and a scrolling `message` block in one panel. That way error or info text can cover the native view without rebuilding the layout.

Async work runs through the existing `Run` helper. That covers Enter in the address box, the new-identity button and navigation once the host is ready. Enter is marked handled so the key doesn't travel further. If something asks to navigate before the native host exists, the target stays in `pendingUrl`. The `host.Ready` handler replays that URL, so a window opened with a URL doesn't drop it. I also hook `host.Resized` to `ResizeHost` so the native surface follows the window size.

The session is shared across Tor windows, so every window subscribes to `app.Session.Changed`. The subscription has to be undone. In `Closed` I set `closed`, detach `SessionChanged`, and tell the application through `app.WindowClosed(this)` so it can drop the window from its list. Without the detach, a closed window would keep getting session updates and keep itself alive. Status-update code probably checks `closed` already, but I still need to confirm that. The constructor ends with `UpdateStatus()` so the status line has text from the first moment. I should also check that `TorApplication` has `NewIdentityAsync`, `NewWindow` and `WindowClosed` with signatures that fit how they are used here.

Tests should check these things:
- A window built from an app registers a session handler, and closing it removes that handler and calls `WindowClosed` with the window itself.
- Pressing Enter in the address box starts navigation with the typed text, and an empty box is treated as "".
- A URL set before `Ready` is navigated to once `Ready` fires.
- Back, forward and reload do not throw when there is no page yet.